The same lookups are written twice: finding a scene element by type in the Manager, and reading a UI slider's value. Each appears once in the program's scene runner and once in the test helpers. Give each a single shared home, so tests and the runner can't drift apart.

Today Program reads the sky colour, the sun and the river with manager.elements.OfType<T>().First(). The test helper class Cena has its own generic Elemento<T>, which does exactly that. Program also has a private Valor that reads a Slider's value, and Cena carries an identical copy. The element lookup belongs with scene construction, so I'm putting Elemento<T> on Cenas next to the manager it queries, keeping the OutputElementScript constraint. Valor already lives in Program, so I only need to make it public rather than move it. Moving it into Cena would make the runner depend on a test class.

Then Cena loses both copies, along with the using directives for Linq, UnityEngine and UnityEngine.UI that only they needed. ElementosTests switches to Cenas.Elemento, and AmbienteTests switches to Program.Valor. First() still throws if an element type is missing, same as before. The existing tests should pass unchanged in behaviour, which confirms the lookups still resolve the same objects.